CarSelectionSceneHandler has picked up small bits of redundant code that make it harder to read. A PlayerPrefs value is read into a local that nothing uses. The color picker receiver is assigned the same body twice, through the class's own static instance. Transform chains go through a needless `.transform` on something that is already a Transform. The loading coroutine builds its percentage text through a temporary variable. The same kinds of leftovers exist in the other gameplay and menu scripts. I want all of this cleaned up with no change in behaviour, so the code says only what it needs to.

Right now the showroom setup method reads `PlayerPrefs.GetInt("PurchasedCar" + ShowRoomCarIndex)` into `CarInt`, and the comment above it already says nothing in the method uses it. The color picker setup assigns `ColorPicker.instance.receiver = Body[CarSelectionSceneHandler.instance.ShowRoomCarIndex]` twice in a row. Several places write `transform.parent.transform`, even though `transform.parent` is already a Transform. The scene-load coroutine stores `progress * 100` in `temp` only to format it on the next line. None of this is wrong in what it does. It is noise that makes a reader stop and wonder whether it matters.

The fixes are simple. I drop the unused `CarInt` read. A PlayerPrefs read has no side effect, so the method's behaviour stays the same. I keep one receiver assignment and index `Body` with `ShowRoomCarIndex` directly instead of through `CarSelectionSceneHandler.instance`. Going through the singleton only helps if `instance` could be a different object from `this`. That is probably not the case in a single showroom scene, but it is worth a quick check of how `instance` is assigned before I rely on it. In the car-enable code and in `RestCarPos` I use `transform.parent.GetComponent`, `.position` and `.rotation` directly, which gives the same objects. The progress text becomes `(progress * 100).ToString("00") + "%"`, keeping the same format string.

The same pattern is in the companion scripts, so I tidy them the same way. GamePlay has `Env.gameObject.SetActive`, which I can shorten to `Env.SetActive`, but only if `Env` is declared as a GameObject, so I need to confirm that. It also has `(" sec").ToString()` and the same loading temp. CarConditioner has `.ToString()` calls on ints and strings that string concatenation already handles, and a `.transform` on a `GetChild` result. Menu has the same loading temp. PeopleController has a temporary `Vector3` passed straight to `LookAt`. RCC_CameraConfig has a `maxExtent` local that is returned immediately. Each of these is a straight inline with the same result.

There is little logic to test. The useful checks are that the percentage label still reads the same zero-padded value at the same progress points, that the checkpoint and timer labels keep their exact text, and that after the color picker opens, picked colors still go to the current car's body. A quick play through the showroom and one load of the gameplay scene should confirm nothing moved.